The selling tests never check that a customer or a salesperson chosen at the till reaches the bill. A cashier should be able to press the customer button, find a member in the lookup, and see that member's code and name on the sale. The same goes for the salesperson: the code chosen in the lookup should land on the sale and on the current item line. The test user also lacks the Customer and Sales Person rights, so those buttons cannot be tested. We want both flows covered so a regression shows up before it reaches a store.

The fixture at the top of the file builds `dtSysModule` and `dtUserAccess` from a fixed list of access entries: Hold, Retrieve, Go To Sales, Allow F5 Change Qty, Discount, Delete Item, Undo All, Negative and Add On. The screen probably checks these rights before it opens a lookup. Without entries for Customer (10011) and Sales Person (10012), the customer and salesperson buttons would likely stop at an access check, and the test would never reach the lookup. I'll add both to the same loop so they go into the module table and the user access table together, the same way the others do.

The new test seeds its own data so it does not depend on whatever the database already holds. It deletes and reinserts an `AcCard` row for member M001 named Ali, and it clears `AcSm` and inserts salesperson S01. Scanning item 1001 first makes sure there is an open sale and a current detail line, which the salesperson assertion needs.

For the customer step I answer `frmCustomerLookup` through `S.Answers`. The answer types M001 into `txtValue` and raises `btnSearch_Click`, which is the path a cashier takes. The customer button's handler seems to act only while the button is actually shown. Under Mono, `Visible` reports false unless the form is shown, so I set the private `is_visible` field on the form through reflection and make `btnCustomer` visible. A `Finally` block resets both so later tests are not affected. The member-card read positions `sMManualReadFr` and `sMManualReadTo` are set to "0" so no substring of the code is cut out. `lblInCardId` is cleared because its design-time text would otherwise look like a card that was read. I'm setting up the same state a real terminal would have here, not steering around a fault.

The assertions are that the sale's `CardID` is M001 and `CustomerName` is Ali. Checking the name as well as the code shows that the lookup's record was applied, not just the typed text.

For the salesperson I answer `frmSalesPersonLookup` by raising its `btnOK_Click` on the control found by name. With only S01 in `AcSm`, the default selection should be that row. I then check that the sale's `SalesPerson` is S01 and that the current line in `BSAccsD` has `SMCode` S01. The second check makes sure the salesperson also reaches the item, not only the header.

Edge cases: no dialog mentioning "Transaction ID" should come up, since that would mean the sale was not in a state the lookups accept. Finally I call `S.Screen.SetMember("CASH")` to put the screen back to the cash customer. Other tests in this class probably assume a walk-in sale, and leaving M001 attached would make them depend on the order the tests run in.